Opening a file that has a .pst name but is not a real mailbox has no test behind it. The expected result is that the tree shows just one node, labelled with the file's path, and nothing beneath it. Pinning this down keeps bad input from silently breaking the view.

The UI tests already drive Form1 through the Ui helper. They start the form, make a folder and open a path, and one existing test checks that an empty path and a missing file are refused. No test yet covers a file that exists and carries a .pst name but holds no mailbox. That is the case most likely to throw partway through, or to leave half-built children under the root node. The intended behaviour, which the open path probably already has but which still needs a look, is that the file is accepted and its node is shown with no contents.

I'll add a test beside the refusal test that writes plain text into broken.pst inside a fresh folder and opens it. It then finds treeView1, requires exactly one top-level node, checks that the node's Text equals the full path, and asserts that the node has no children. Using Single() also makes the test fail if the open leaves a stray extra root node. Nothing else in this file needs to change.